Data type identifiers are spelled differently across the project: one place uses VarType codes, others use several different naming styles for the same integer, float and bit types. The spin editor that limits a value's range by the tag's type still switches on VarType codes, although the type it receives is presumably a tag type code like everywhere else. Every part of the project should use one consistent set of data type names, so that value ranges, sizes and validation agree and the code stays readable.

The method casts each VarType constant to Int32 and switches on the integer `type`, so each range is chosen by comparing against VarType numbering. The other code that consumes the same kind of type value (tag length calculation, constant writing, macro parameter flags, write-tag checks) uses the DataTypes enum. If the two enums number their members differently, a tag could get the wrong bounds, for example a signed range on an unsigned tag. That is probably the real risk, so I want this switch keyed on the same enum as everything else. The wider change is a rename to one naming scheme: Bit, Byte, Char, Word, Int, DWord, Long, Float.

The comments already give the mapping. BOOL becomes Bit with bounds 0 to 1. UCHAR becomes Byte with bounds 0 to Byte.MaxValue. CHAR becomes Char with the SByte range. USHORT becomes Word with bounds 0 to UInt16.MaxValue. SHORT becomes Int with the Int16 range. ULONG becomes DWord with bounds 0 to UInt32.MaxValue. LONG becomes Long with the Int32 range. FLOAT becomes Float. I keep the Int32 cast on each label because `type` is an integer. I leave every bound as it is, including Float, whose minimum and maximum are both 0. Changing the bounds is a separate question from the rename, so I am not touching them here.

The enum is renamed across the project, so every remaining reference to the old member names needs to be found and updated. A test should go through each DataTypes member, pass its integer value to this method, and check the spin edit's MinValue and MaxValue. The case most likely to catch a mix-up is Word against Int, where an unsigned range would be swapped with a signed one.